Callers build ResultWithException results through the raw constructor, passing true or false plus an exception each time, which is noisy and easy to get wrong. We want clearer ways to make a success or a failure. Callers also need simple access to a failure's message.

Today ResultWithException only has constructors, so every return in the federation sign-in path spells out new ResultWithException(false, new Exception(...)) or new ResultWithException(true). The boolean and the exception must agree, and nothing stops a caller from pairing them wrongly. I'll add two static factories on the type. The success one takes no arguments and sets Result true. The failure one takes the exception and sets Result false. Then those call sites read as intent. I'm keeping the constructors rather than removing them, since other callers probably still use them and that needs a look.

I also want a Message property. It returns exception?.Message, so a success gives null instead of throwing. A test should check that the success factory gives Result true, Exception null and Message null. It should also check that the failure factory keeps the same exception instance and its message.